The file-select error handling does not work. The messages attached to the four native failure codes talk about VepDB, Vep channel data and Samurai, none of which belong to this component, so a user who hits a search, filter, directory-change or load failure sees nonsense. The shared error handler and its argument object are also never created. Raising an error through them therefore fails before the intended FacadeException can be thrown. Errors should surface with their proper ErrorId and a message that describes the actual failure. The file should also drop its unused Microsoft.VisualC dependency.

Today the handler maps cases 0 to 3 onto PB_MSG_SEARCH_FILE_ERROR, PB_MSG_FILE_FILTER_ERROR, PB_MSG_CHANGE_DIRECTORY_ERROR and PB_MSG_LOAD_FILE_MANAGER_ERROR. The ErrorIds are right, but each one writes a What string copied from some unrelated database or device layer. I am keeping the ids and the case layout and rewriting only the four strings so they name the real operation: searching for files, setting the filter, changing directory, loading the file manager. The default branch keeps PB_MSG_UNEXPECTED_ERROR as it is.

The bigger gap is in GlobalObjects. g_MusicHandler and g_MusicParam are only declared, and their comment says they are not created there. The file-open manager is about to report native failures by setting g_MusicParam.ErrorId and calling g_MusicHandler.raise_OnErrorHandler. With nothing assigned, that path probably fails on a null reference instead of throwing FacadeException. I could create them lazily at the first raise, but initialising them with the class is simpler. It also keeps the contract that every thread sees one shared pair of objects. Reuse is acceptable because the handler throws straight away.

The using of Microsoft.VisualC serves nothing here, so it goes, and likewise in the sibling files. A test should set each code from 0x80044100 to 0x80044103, plus an out-of-range value, on the shared param and raise it. It should check that a FacadeException comes back with the expected ErrorId, that its Param is the same shared instance, and that its What matches the new text.